Copying a chat message through ChatMessage.CopyFrom drops its legacy AttachmentsOld data. The copy comes back with that field null even when the source had it set. Copies should keep the old-style attachments alongside the other attachment fields, so nothing is lost when messages are duplicated.

Right now CopyFrom carries over the identity, text, owner, LocalAttachments and Attachments of the source message. It explicitly sets AttachmentsOld to null, so a copy of a message whose attachments still live only in the legacy field silently loses them. The doc comment already describes this as a shallow copy that shares the attachment lists. Leaving AttachmentsOld out is inconsistent with that. I will assign the source's AttachmentsOld reference directly, the same way the other two attachment fields are handled, rather than deep-copying. That keeps the semantics uniform: all three are shared by reference. A caller mutating one message's collection therefore affects the other, and the comment should say so.

I will update the summary to list AttachmentsOld among the shared fields. It should still state that title, recipients, submission and authorization are not copied. A null AttachmentsOld on the source simply stays null. A test should build a message with a non-null AttachmentsOld, copy it, and assert that the copy holds the same reference. It should also assert that the excluded fields remain at their defaults.